Saving the account–department relation does not match how it is edited. The editor is a grid with one row per account (CUENTA, DESCRIPCION, and one checkbox column per department code). The relation book, however, stores one flat record per account–department pair, and saving expects pair rows. Clearing a checkbox never removes the old link, and an account is spread over many records. Each account should become one document carrying its description, with its checked departments as the detail, and that document should be replaced on every save. Separately, the company info that callers read should also expose the fiscal regime and the postal code.

Today `GetRelacionCuentaDeptoBookStructure` declares a single-level book with two header fields, `CveCtaContable` and `CveDepartamento`. `SaveRelacionCuentaDepto` walks the incoming rows and reads `CveCtaContable` and `CveDepartamento` from each one. For each pair it deletes the matching header record and inserts the pair again through `InsertinBook`, passing `Nothing` for the detail. That only works if the caller already has pair rows. The grid the user edits has account rows with a Boolean column per department. Even if it were flattened, re-inserting checked pairs would never remove a pair the user unchecked.

I want the book to be master-detail. The header holds `CveCtaContable` plus a `Descripcion` text field of 100 characters. The detail holds `CveDepartamento`, which I mark as a detail field through the `Fld` argument. The structure also sets `DetailTableName` to the book name with `_Det` appended. I am also renaming the book to `eRelCuentaDepto`. The existing flat book's header table has a different column layout, so reusing the old name probably collides with what is already installed. Whether any data under the old name needs carrying over, and whether anything else looks the book up by its old name, still needs a look.

On save, I take `CUENTA` as the account key. First I delete that account's detail rows, found by `NUM_DOC` through a subquery on the header table. Then I delete its header rows. Finally I insert a single document whose detail list is built from the row's columns. A column counts as a department only if its `DataType` is `Boolean`, its value is not `DBNull`, and the value is true. The column name is taken as the department code. I considered diffing the existing detail rows against the grid instead. Replacing the whole document is simpler, and it naturally handles both unchecking and re-checking.

A few edge cases matter. If `DESCRIPCION` is missing from the table, the description falls back to an empty string. An account with no checked boxes still gets a header with an empty detail list. I should confirm that `InsertinBook` accepts an empty list the way it accepted `Nothing`. Null checkbox cells are treated as unchecked. Any non-Boolean column, including `CUENTA` and `DESCRIPCION`, is ignored, so the grid must not carry other Boolean columns that are not departments.

Separately, `GetCompaniaInfo` should fill the new `RegimenFiscal` and `CodigoPostal` properties on `CLS_CompaniaInfo`. It reads them with `dt.Rows(0)("RegimenFiscal")` and `dt.Rows(0)("CodigoPostal")`, so those columns must exist in the company book's table. Otherwise the call throws. The company book structure probably needs those fields declared as well, and I need to check it.

A test should save a grid of two accounts with a few departments checked and assert one header per account with detail rows equal to the checked columns. It should then save again with one box cleared and one null cell, and assert that the unchecked department is gone and nothing is duplicated. It should also cover a grid without `DESCRIPCION` and an account with no departments. For the company, it should assert that the regime and postal code are read back from the stored row.